The selection insert dialog no longer builds against the current business and data layers. Several enum members it uses have been renamed: the insert-mode kinds, the selection flag, the design filter flags and the KW layer values. Other members it relies on are no longer available: the swap mode, the teller layer, the HGraph and offset state kinds, the knitting technology check and the KW module type. The dialog needs to compile and keep working for insert and duplicate against the current API. Logic that can no longer be expressed should stay easy to find, not be lost.

Today the view model that drives the selection insert dialog is written against older names. It switches on InsertModeKind.Insert, InsertModeKind.Duplicate and InsertModeKind.Swap, and maps them onto InsertMode values with Swap as the starting value. It tests selection with SelectionKind.Selected and folded or collapsed design states with DesignFilterStateKind.FoldedIn and LcCollapsed. It compares KW layers against KwLayer.RegionizedL1 and TellerL2. It also branches on StateKind.HGraph, StateKind.OffsetState, KnittingTechnology.Double and ModuleTypes.KwModule. The current layers do not provide these names the same way, so the file fails to compile.

Where a clear equivalent exists, I rename in place. Insert becomes InsertDrawingAttributes in both the dialog enum and InsertMode. Selected becomes Selection in every mask test, including the BitArray setup and the per-column check. FoldedIn and LcCollapsed become IsFolded and IsCollapsed, and RegionizedL1 becomes L1. The out parameters typed as IDrawingAttribute now need the Business qualifier, probably because the bare name is ambiguous now, so I qualify them rather than add a using alias. An alias could hide which type is meant.

Swap has no counterpart, so its cases go. The two switches that build insertMode now start from default(InsertMode), and the mode field has no explicit initializer. For concepts with no current equivalent I take the most conservative constant. isStateWithAlternatingKwLayersInColumns is false for module states. beginWithTellerLayers is false, so isSinglePair is 0. The HGraph and offset-state branches become if (false). The double-bed single-pattern condition becomes false, so only IsStateKw still doubles maxNeedles. I keep the dropped expressions as comments next to each replacement instead of deleting them, so the behaviour can be brought back once the layers offer a way to express it.

The main edge case is the default mode. Without an initializer, mode starts at the zero value of InsertModeKind. Both switches throw ArgumentOutOfRangeException in their default branch. If that zero value is neither InsertDrawingAttributes nor Duplicate, opening the dialog and confirming without picking a mode would throw. I still need to check which member is zero and whether the dialog always sets Mode before it runs. The same applies to default(InsertMode) as the start value passed to CheckInsertSelectionForMaxNeedles. It is overwritten on every path that does not throw, but it is worth confirming. In the column-count switch, the old Swap arm is gone, so an unhandled mode falls to the default arm, which just breaks and leaves RealInsertColumnsCount unchanged.

Forcing the KW module flag and the teller check to false means KW-specific handling on module states is skipped. Pair counting also no longer assumes a leading teller column. The offset-boundary guard and the HGraph knitting-element check are also disabled, so those restrictions no longer block inserts. That loses behaviour, and the comments make it visible.

Tests should cover the following. Insert and duplicate map to the matching InsertMode and do not throw. RealInsertColumnsCount for InsertDrawingAttributes uses the active pattern or knitting element width and doubles on KW states. Column selection detection works with SelectionKind.Selection across rows of equal length. A folded or collapsed design state still produces the no-size-change error. Max-needle validation doubles only for KW states.